When a Z4, Z8 or Z10 report is generated as a correction of an earlier submission, the generated XML does not reference the original message. It should carry the predecessor message ID whenever one is supplied, so that the recipient can link the correction to the report it replaces.

Right now, each branch in this helper builds its document with CreateForZ4, CreateForZ8 or CreateForZ10 and then writes it to a file named from path, filename, the form and oDoc.ID. Nothing ever sets VORGAENGERID on the generated zabilc1meldung, zabilc2meldung or zabilc3meldung. So a resubmission looks exactly like a fresh report, even though origMsgId is available in this method. I should confirm in the full method how origMsgId arrives.

The smallest fix is to assign oDoc.VORGAENGERID = origMsgId in each branch, right after the document is created. I'd rather do that than thread origMsgId through the three Create methods, because those builders stay focused on report content, and the three types probably don't share a base type I could set it on once. I guard with string.IsNullOrEmpty so a normal first submission leaves whatever default the builders set, instead of overwriting it with an empty string. Tests should cover two things. With an ID, each form's XML contains the predecessor. With null or an empty string, the field keeps the value the builder gave it. The file naming stays as it is.